The responsibility-centre (sorumluluk merkezi) business class no longer builds. The data layer's workspace has become an instance-based unit of work, but this class still saves, updates and deletes through the old static workspace calls. Deleting, updating and adding responsibility centres has to work again through the application's shared workspace. Saves that the database refuses must still report the usual database save error. Callers that want the full list should also be able to call the list method with no query argument instead of passing one explicitly.

The delete, update and add paths in SORUMLULUK_MERKEZI call Workspace.Delete, Workspace.Refresh, Workspace.Add and Workspace.CommitChanges as if Workspace were a static helper. Workspace is now a class in Welroria.Persistance.Data that wraps one WelroriaContext and implements IWorkspace. Its methods are instance methods, so these calls no longer resolve. The application exposes a current workspace through AppServices in Welroria.Services. My fix is to import that namespace and route every one of these calls through AppServices.Workspace. The other option would be to create a workspace locally in each method, perhaps from WorkspaceFactory. I'd rather not: that gives each method its own lifetime and context, while the rest of the application shares one unit of work. Keeping the existing call shape makes the change mechanical, and the error handling stays as it is: a false from CommitChanges still sets response.HataMesaj to Resources.ErrorMessage_DatabaseSaveError.

Edge cases come from how the entities arrive. Reads go through Dao, which opens a short-lived read-only workspace per call and hands back detached objects. The new Workspace.Refresh copes with this. It attaches an untracked entity and marks it modified, or it copies the values onto an already tracked instance of the same row. Delete likewise attaches before removing. So an entity read through Dao and then handed in should still update or delete correctly. I should confirm that is how seciliSorumlulukMerkezi and updateSorumlulukMerkezi are obtained. I also make the Getir query parameter optional with a null default. Whether the body of Getir already copes with a null query still needs a look, so a bare Getir() does not fail on a null dereference.

Tests should cover four things. Deleting a centre read through Dao removes the row. Updating one changes the stored values, including a resolved Cari_Id. Adding one inserts it. A commit the database rejects yields the save error message. A no-argument Getir call should return the same list as passing null explicitly. Other business classes that use the static Workspace probably need the same treatment.